The hospital id and hospital name length limits are hard-coded as the literals 12 and 50 in several places. They appear in the parameters of the existence check, the insert and the update when hospitals are imported, and in the length check and error message in the import loop. Another place that writes hospital names and ids repeats the same numbers. If the database column widths change, every copy has to be found and edited by hand. Missing one leaves the import validating against one limit while sending parameters sized for another. The import and the other hospital writer should take these limits from one shared definition so they always agree.

Right now the hospital import builds three commands against lookup_hospital. One is a SELECT to test whether the hospid exists, one is an INSERT, and one is an UPDATE. Each declares @hospid as VarChar with size 12, and the insert and update declare @name as VarChar with size 50. The per-line loop then checks the same numbers again in its own code. It rejects a line when hospidKey.Length is greater than 12, logging "Maximum hospital id length (12) exceed for id = …" and counting it as skipped. When hospNameKey.Length is greater than 50, it increments badData and cuts the name to 50 characters with Substring.

That makes five independent copies of 12 and four of 50 in this file alone. Another file that writes hospital data builds its own @name and @hospid parameters with the same 50 and 12. Nothing ties these numbers together. If someone widens the hospid column and updates only the validation, ids longer than the parameter size could be silently truncated. If they update only the parameters, valid ids would still be rejected. The validation limit and the parameter size have to stay equal, and so do both writers.

My plan is to give the global class two constants, MAXHOSPID and MAXHOSPNAME, and use them everywhere the literals appear now. That covers the parameter sizes for all three commands here, the comparison and the message text for the id check, and the comparison and the Substring length for the name cut. The other file's parameters change the same way, through its @global reference. I prefer shared constants on global over local constants in each class, because the point is that both writers agree with each other. Reading the widths from the database schema at runtime would also work. It adds a query and failure modes for little gain, though, and the surrounding code already uses global for shared settings such as global.options.QueryShortTimeout.

The constants must hold 12 and 50 so that behaviour does not change. The comparisons stay strictly greater-than, so an id of exactly 12 characters is still accepted and a name of exactly 50 is still kept whole. The error message builds its text by string concatenation, so putting an int constant in place of the literal produces the same text. A null hospidKey or hospNameKey is still guarded by the null checks before Length is read. The comment above the name check still says "cut to 50 characters to fit the VarChar(50) parameter". It should probably be reworded to refer to the shared limit, or it will go stale the first time the constant changes.

Beyond the two files I am touching, there may be other places that still hard-code 12 or 50 for hospid or hospital name. Examples would be any UI field lengths, other lookup queries, or table creation scripts. I will search for those and check that the constants match the actual column definitions in lookup_hospital.

For tests, I would pin down the boundaries. An id of length MAXHOSPID imports and one of length MAXHOSPID+1 is skipped with the message naming the limit. A name of length MAXHOSPNAME+1 is stored truncated to MAXHOSPNAME and counted in badData, while one of exactly MAXHOSPNAME is stored unchanged and not counted. A simple assertion that the constants equal 12 and 50 would catch an accidental change.